When a tutorial message is closed and the next step opens another message right away, that new message disappears at once or gets marked as seen by mistake. Also, messages meant to show the animal mirrored on the left never show it there. Chained tutorial messages should stay visible, each should be recorded as seen correctly, and the left-side animal should appear as intended.

In MessagesManager, the animal placement checks animalSide == 1 twice. The second branch, which sets localPosition to x -190 and mirrors the sprite, can never run, so side 2 falls through and the animal stays as it was. The fix is to test for 2 there and update the comment to describe all three values. The close handler is the bigger problem. After the one-second guard, it calls ForegroundMenus.NextMenu and TutorialManager.MessageCompleteEvent first, and only then writes the PlayerPrefs "Message"+unquieMessageID key and calls HideMessageUI. If the next menu or objective shows another message, currentMessage probably already points at the new one. The wrong ID is then stored, and HideMessageUI closes the message that was just opened.

I plan to save the seen flag first and copy currentMessage into a local variable. Then I hide the UI, and only after that advance the menu and fire MessageCompleteEvent with the saved message. I prefer this over trying to guard against re-entrance inside HideMessageUI, because it keeps the order simple. TutorialNextButton has the same order problem, so it needs the same treatment: save the key, deactivate the popup and clear isPopupOpen before NextMenu. A test should close a message whose completion shows another one, and check that the second stays visible and only the first is marked seen. It should also check that side 2 places the animal at x -190 with a negative x scale.